The dyeing and shaoguang price calculations look up an item's unit price in shouchiji\yiwumingcheng.txt through `searchzifu`, then multiply it by the piece count. Both lookups pass the Win32 window flag `SWP_SHOWWINDOW` as one of the numeric arguments to `searchzifu`. That ties a price-file parameter to an unrelated window-positioning constant. It is misleading, and the calculation breaks if that constant is missing or changes. The lookups should pass the intended value, 64, directly, and the computed prices should stay the same.

In both the dyeing branch and the shaoguang branch, the code calls `searchzifu` twice with `yiwubianhao`, the path to yiwumingcheng.txt, and the arguments 0, 13, `SWP_SHOWWINDOW` and 10. The first call checks that the result is numeric and that `jiandanhao` is numeric. The second call fetches the same value into `fffff`, which is multiplied by `jiandanhao` to produce `s_nowranse_sanjin` or `s_nowranse_shaoguang`. The fifth argument is a plain number describing the file lookup. Borrowing a window flag for it makes the call hard to read, and it only works while that flag happens to hold the right value.

In the Win32 API `SWP_SHOWWINDOW` is 0x0040, which is 64. I still need to check how it is declared in this project, to confirm that 64 is what these calls effectively pass today. If it is, writing 64 keeps the lookup unchanged. I could add a named constant for this `searchzifu` parameter instead. First I want to see how other `searchzifu` calls pass their numeric arguments, and probably match them. The neighbouring 0, 13 and 10 are already literals here, so a literal is consistent within these calls.

All four occurrences have to change together, the check and the fetch in each branch. Otherwise the `IsNumber` guard and the value that is multiplied could come from different lookups. Nothing else in these branches needs to change. A test should take a known item code from yiwumingcheng.txt and confirm that both prices equal that entry times `jiandanhao`. It should also confirm that a non-numeric lookup result or piece count still falls through to the `else` path.